Several commands in the Commander class let the user pick objects, such as texts, polylines, multileaders and lines, and then work through each picked object. Iterating the selection result directly as ObjectIds is wrong: each element of the selection is a selected-object wrapper, not an ObjectId, so the loops probably fail with a cast error instead of processing anything. Every one of these selection loops should reliably visit each picked object's ObjectId and keep its existing per-entity behaviour, so the commands do their work on whatever the user selects.

Each of these commands calls the editor for a selection and checks that `promptObjres.Status` is `PromptStatus.OK`. It then runs `For Each Id2 As ObjectId In promptObjres.Value`, passes `Id2` to `acadnet_Primitive_GetByID` and branches on the entity type: DBText, Polyline, MLeader, Line and so on. There are seven such loops spread over the class.

The cause is what `promptObjres.Value` holds. It is a SelectionSet, and enumerating it yields SelectedObject items, not ObjectId values. Declaring the loop variable `As ObjectId` makes VB insert a conversion on every element, and that conversion from SelectedObject to ObjectId most likely fails at runtime. The code compiles, but the commands probably break on the first picked object.

The code offers two fixes. One is to loop over SelectedObject and read `.ObjectId` inside each body. The other is to loop over `promptObjres.Value.GetObjectIds()`, which returns an ObjectId array. I'm taking the second. It touches only the loop header, keeps `Id2` typed as ObjectId, and leaves every body, including the `acadnet_Primitive_GetByID(Id2)` call, unchanged. The first fix would mean editing seven bodies in the same way for no gain, since none of them needs the pick point or any other SelectedObject data. I'm applying the same change to all seven loops, including the two wrapped in Try blocks and the one that counts with `cnt`. Fixing only some of them would leave the other commands broken.

Edge cases: `Value` is only read inside the `PromptStatus.OK` branch, so the case where the user cancels and there is no SelectionSet is already guarded. A selection containing unsupported entity types still passes through the existing `TypeOf` checks and is skipped as before. The iteration order of `GetObjectIds()` should match the selection order. That matters for the loops that collect strings into `nbs` or `datas`, but I should still check whether any caller depends on a particular order. Other code in the project that enumerates a SelectionSet `As ObjectId` the same way probably has the same fault and is worth searching for.

For testing, each of these commands should be run on a mixed selection, for example two texts, a polyline, a multileader and a line. The test should confirm that the command finishes without an exception and acts only on the matching entity types. In the loop that counts with `cnt`, the final count should equal the number of DBText objects picked. Cancelling the prompt should still do nothing.